The in/out category picker repeats, almost line for line, the same grid setup, database query, text filter and OK/double-click/close handling as the warehouse, document and goods pickers. A fix to that shared behaviour has to be made in every copy, and the copies can drift apart. The category picker should keep working as it does for users: the title and table depend on whether the active Excel sheet is Sheet17 (out) or not (in), typing filters by category name, and choosing a row returns that category name. It should just stop carrying its own copy of the picker logic.

Today A_出入类别 is a full form of its own. Its Load handler turns on DoubleBuffered on DataGridView1 through reflection and sets full-row selection, Azure alternating rows, a row height of 25, read-only mode and no new-row line. It then grabs the running Excel instance with GetObject and picks the table: "出库类别" if the active sheet is named Sheet17, otherwise "入库类别". That name becomes the window title. Shuaxin opens SQL_mk.cn, runs "SELECT ID, 类别名称 FROM <table> where ID>0", adds a parameterised LIKE on 类别名称 when TextBox1 holds non-blank text, rebuilds the columns, hides ID and fills the rows from GetRows. XZ puts the current row's 类别名称 into ZDY_mk.shDx and closes. DX clears shDx, shows a new instance modally and returns shDx.

A_业务仓库, A_入库单据 and A_货物信息 are being moved onto a shared base form, A_选择. Each of them now only sets Text, SQL, a CX list of searched columns, a JG list of returned columns, and optionally HZ or GX, and the DX of A_业务仓库 and A_入库单据 just returns Xuan(). This picker has the same shape, so it should follow the same pattern rather than stay the last hand-written copy. I will make it inherit A_选择, set the same query string, set CX to {"类别名称"} so the filter behaves as before, and set JG to {"类别名称"} so the result is still the bare name. A_业务仓库 returns "ID|仓库名称", but this picker never returned the ID, so I keep it returning just the name. DX becomes a single call to New A_出入类别().Xuan().

The one part that does not fit plain field assignment is the table name, because it depends on Excel state. The SQL string is built from it, so I have to work it out in the constructor, not in Load. That means GetObject now runs when the object is created rather than when the form loads. I do not keep the class-level vbt or LB fields, because nothing else in the class still needs them. Whether anything outside the class reads them needs a quick search.

Error behaviour is the edge case I care about most. The old DX had On Error Resume Next, and the new DX has no error handler. If Excel is not running, or there is no active sheet, the GetObject call in the constructor will probably throw straight out to the caller, where before it happened inside Load during ShowDialog. I should check how callers react and whether the base class reports database errors the way the old ErrorHandler did with its "系统错误" message box. An empty result should still give an empty grid. Closing without a choice should still return an empty string, which callers probably compare against "".

The form's designer file probably declares its own DataGridView1, TextBox1, Button1 and Button2. Those would clash with or duplicate the base form's controls, so the designer part needs a look and probably trimming to just the class shell. I also want to confirm that the base hides the ID column the way Shuaxin did, or that showing it is acceptable. Callers that use DX should need no change, since it still returns a string.

A test should pin down four things. With Sheet17 active, the title is "出库类别" and rows come from 出库类别; with any other sheet, they come from 入库类别. Typing text narrows rows by 类别名称 only. Picking a row returns exactly its 类别名称 and not an "ID|name" pair. Cancelling returns an empty string.